The driver that plays the build without a window is no help on the title menu now. That menu is a row of 3D pages, and its camera moves between them. The screen dump prints the 3D text of every page at once, so you can't tell which page you are looking at. A tap works only by object name, and it picks whichever match comes first, which may be a button on a page that is out of view. The printout also comes too early, while the camera is still moving. The dump should show only what is in view, taps should work by a button's visible label and prefer what is on screen, and the printed screen should be the one where the motion has ended.

Today `Settle` steps the engine until the screen text has stayed the same for 30 frames in a row, or until 600 frames pass. The comment counts 30 frames as a second. `Screen` lists every `TextMesh` in the scene that has non-empty text, whatever its position. `Tap` takes the first `Collider` whose game object has exactly the given name, projects its bounds centre through `Camera.main`, and sends a mouse down and up at that point. None of this checks what the camera can see. With a menu made of side-by-side 3D pages, the dump mixes all pages together. A name shared between pages can also send the tap to a point off the screen, where nothing receives it.

For the dump, I keep only the 3D texts whose position projects into the viewport of a camera that matters. One is `Camera.main`. The others are the cameras that take taps, found through each `TouchToMouseEvent` as its `touchCamera` or, when that is empty, the camera on the same object. HUD text drawn by such a camera would otherwise be dropped, because the main camera may not frame it. If no camera is found at all, I print every text as before, so scenes without cameras don't go blank. GUI entries and `UnityEngine.UI.Text` stay unfiltered. I add a small `OnScreen` check to hold the test: z not negative, x and y inside the screen width and height, edges included. Both the dump and the tap use it.

For `Tap`, I also accept the name of the text a button shows, by matching any `TextMesh` in the collider's children. On the menu the visible label is what a user reads, while object names are often generic. When several colliders match, I order them so that those whose centre is on screen come first, then take the first. An off-screen match is still tapped when there is nothing better. That keeps the old behaviour for single matches. The tap still goes through `Camera.main` only. If there is no main camera it reports "nothing to tap named …", as it does now when nothing matches.

The camera moves between pages over several frames, so a second of unchanged text can come too early. This happens most now that the filtered dump changes as texts slide in and out of view. I raise the quiet period to 90 frames and update the summary to three seconds. The 600-frame cap stays, so a scene that never settles still ends.

This relies on the scene setup putting a `TouchToMouseEvent` on the menu's camera and naming the scenes as the other file registers them. That part still needs a look. A test should load the menu and check that the dump lists only the current page's texts. Tapping a label that appears on several pages should hit the visible one and move to the expected page. After that, `Settle` should print the new page once the camera has stopped moving. A scene without cameras should still list all its 3D text.